When a Content Central export delivery has succeeded and its receipt is stored, the sealed export metadata still lacks the receipt's document details. That leaves recovery with no way to finish. Two things are needed. Recovery code must be able to ask whether the store holds a verified receipt that matches the artifacts already sealed. Recovery must also be able to re-seal the metadata rewritten with that receipt, but only while the store still holds exactly that verified receipt. This keeps a stale or mismatched receipt from being baked into sealed export output.

Right now the adapter has no constructor dependencies in this part of the class. It cannot reach the document store or the credential store, so it cannot look up a stored delivery effect on its own. The delivery receipt lives in the store as the export effect named "contentCentralDelivery". There is already a validator, ValidateVerifiedReceiptForCompletion, that takes the snapshot, the artifacts, that effect and the installation id, and returns a verified receipt or null. My plan is to inject DocumentStore and IContentCentralCredentialStore. Then I can add a lookup that feeds the validator the stored effect, using a shared web-default JsonSerializerOptions, so recovery and completion parse receipts the same way.

For sealing, I don't want callers to hand in a receipt and have it trusted. The sealing method first re-derives the verified receipt against the artifacts as they were sealed before. It then throws an InvalidDataException if there is none, or if the DocumentId or OperationId differs from the one the caller passes; OperationId is compared case-insensitively. Only then does it call the store's ReplaceSealedContentCentralMetadataAfterVerifiedReceipt with the before and finalized artifacts. It passes the verified receipt's own JSON, not anything re-serialized from the caller. That store method and the constructor change mean any existing construction sites need a look.

Tests should pin down several cases. Recovery should return null when no delivery effect is stored, or when the artifacts differ from what was sealed. Sealing should throw on a document id mismatch or an operation id mismatch. An operation id that differs only in letter case should be accepted. A successful seal should replace the metadata and store the verified receipt JSON.